When a popart gradient is saved to text and read back into a plain gradient, it keeps the popart number but lacks the threshold settings and inner gradient that a freshly constructed popart gradient has. Copying such a loaded gradient then breaks or gives wrong values. A loaded popart gradient should behave like one built directly.

The string parser reads Opacity and ShapeType, then the popart token. If Popart is already nonzero, the value already set wins over the file, and the token is only skipped so later offsets stay correct. If Popart is 0, it takes the file's value and nothing else. Init probably sets color, min, invert, levels and gradient whenever it gives a popart gradient, but this path only sets the number. So an object loaded from text claims to be popart while its threshold fields and inner gradient stay at plain defaults. The copy constructor presumably depends on those fields and fails or copies the wrong thing.

My fix applies only when the file sets Popart and the value is positive. I build a throwaway MCGradient from that popart number and copy its color, min, invert, levels and gradient, and I set thresholdChanged. Reusing the constructor keeps the defaults in one place rather than duplicating them here. I leave the branch where Popart is already set alone. A test should round-trip new MCGradient(1) through Save and the string constructor, copy the result, and check that Popart is 1, Min is 110, and the inner gradient's first colour is (0,128,255).